The library tests cover ApiHandler's requests but nothing covers the store's purchases as BillingXpinatorManager makes them through Prime31. The one rule that matters there has no test: only a purchase that is actually paid should be reported to the server. A purchase that ends unpaid must send nothing. A paid one must report the product code, the current session id and a payment id. Without a test, a regression could report purchases that never went through, or drop real ones, and nobody would notice. Tests must stay deterministic, so in tests a purchase ends unpaid unless the test itself lets it through.

The test class starts a local HttpListener. It answers the PROCESS_DAILY_BONUS path with a fixed JSON reply and records that request's query in _query. RunUntil steps the engine for at most 300 frames, sleeping 10 ms between them, until a condition holds. Nothing watches the payment path. To check what the billing manager sends, I have the listener also recognise the MOBILE_PAYMENT path and keep its query in a separate _report field, so it cannot be mixed up with the daily-bonus query. I still need to check how the listener loop finishes requests it does not write a body for, so the manager's request completes cleanly.

The purchase entry point the store dialog's buy buttons use is ClickedBuyPackage. It is non-public and takes a product id and a long amount. Rather than widen its visibility just for a test, I call it through reflection, as the dialog would. Before that, the test creates the manager on a GameObject, calls InitBilling, and sets UserDataManager.Instance.SessionId to a known value so the report can be checked against it.

The hard part is the negative case, because absence can only be checked by waiting. A full 300-frame wait for something that should never happen makes the test slow for no benefit. So I give RunUntil an optional frame count that defaults to 300, which leaves the existing tests unchanged, and wait 50 frames for the unpaid purchase. That is a bounded check, not proof, but a report that fires at all would normally arrive well within it. The unpaid purchase goes first and the paid one second, so a report from the paid call cannot make the unpaid check pass or fail by accident.

For the paid case, the test library's IAP needs a way for a test to let exactly the next purchase succeed, with unpaid as the default, so other tests are unaffected. That hook belongs with the IAP code in the test support, not here. The test then requires the report to contain paymentCode=coins_1 and sessionid=s1, and a mobilePaymentId of 32 lowercase hex characters. That pins the fields the server depends on without fixing the id's exact value. The class comment should also say that it now covers the store's purchases too.